The lobby's notice badges don't reliably show what needs attention. The wheel-of-bonus button should carry a badge while the player can still spin today and drop it once the daily spins are used up, so players know when a spin is waiting.

The wheel test currently only checks the popup's counters, the error messages ("Error.NotEnoughTicket", "Error.NotEnoughSpin") and the account's WheelSpinsToday on the server. It says nothing about the lobby badge on btnWheelOfBonus. The other suites are moving from reading BQDataManager alert flags to asserting on the visible NoticeBadge objects, for example btnShop, btnFriend and btnMission. So the wheel badge should also be judged by what the screen shows. Today that badge probably doesn't follow the player's remaining spins.

The badge should depend on spins left today, not on tickets. At WheelLevel 5 with "10/10" the player still has spins and only lacks tickets, so the badge must show. With WheelSpinsToday set to WheelSpinMax the badge must go. That second state is set on the server while the lobby is already up, so the test has to wait for the badge to clear with WaitFor instead of checking once. The game-side badge logic still needs a look to see where the wheel state is refreshed.